The chart rendering code keeps per-point data label state in an internal type called `TBaseClass`. The name is misleading. The type is not a base class of anything. It holds a single data label's box, its `TDataLabel`, border line options and axis mapping. Every time someone reads the bar, line, pie or data-label renderers, they have to rediscover what it is. Please give this type a name that says it represents a data label for one chart point, and use that name everywhere. Rendering behaviour must not change in any way.

Right now `TBaseClass` is a plain internal class that bundles the state for one data label. That state is a `BsonConstants` frame built from a rectangle, the `TDataLabel` in `Th32ModuleID`, a minimum width, a full-properties flag, `ChartLineOptions` in `SlowOperations`, two `TAxisInfo` maps and a `GeneralDTO` cache. `ObjExpr` is a dictionary from point index to one of these objects. Index -1 holds the series-wide label that the per-point code uses as a template. `GeoSpatial` produces a copy via `MemberwiseClone`, then clones the label, line options and cache so the copy can be changed on its own. Nothing in it is abstract or meant to be inherited, so the name actively misdirects readers.

The fix I want is a pure rename to `TPointLabel`. That name matches what the type holds and what the surrounding code already calls these objects: `DrawPointLabel`, `seriesPoint`, `GetPointBounds`. I considered two cheaper options. One is a using-alias in the consuming files. The other is a thin subclass that keeps the old name alive. Both leave two names for one concept, and since the type is internal there is no outside caller to protect. A straight rename is the clean choice.

This file needs the rename in several places: the class declaration and its region marker, the constructor, `GeoSpatial`'s return type and cast, and the generic argument of `ObjExpr`. It also covers `ObjExpr`'s indexer and `HandlerSetsFor`, plus `GetNamespace`'s parameter and the two places that build default and linked labels. Outside this file, I have to update several other places in the same way. The line renderer's label pinning and `GetLeaseState`, the bar renderer's `CompareUnary` and its sector label loop, and the pie helpers `RemoveConneg`, `GetTotal` and `RemoveOrThrow` all use the type. So do the data label renderer's drawing loop, `GetPointBounds`, `DrawPointLabel` and `ReadString`. There are probably a few more references elsewhere, and the compiler will find any I miss.

The edge cases are almost all about not changing behaviour by accident. The pie renderer uses a target-typed `new(...)`, so only its declared type changes. The cast inside `GeoSpatial` must name the new type, or the compile fails. The indexer must still return null on a missing key, because callers rely on that to fall back to index -1. `HandlerSetsFor` must still raise `TcpPortDefault` to the highest index, because the reverse drawing loop depends on it. I will leave the field names as they are. Several of them, such as `Th32ModuleID`, `SlowOperations` and `RealTrace`, are unclear, but renaming them belongs in a separate, smaller step.

Reflection or serialization by type name could break silently under a rename. I doubt anything does that with an internal rendering helper, but I should do a quick search for the old name in strings before I finish.

For verification, the main check is that the project builds cleanly with no leftover `TBaseClass` references. Existing chart rendering tests should produce identical output for bar, line and pie charts with data labels, including series-wide defaults and per-point overrides. A focused test is also worth pinning down. `GeoSpatial` should return an object whose label and line options can be mutated without touching the original. The `ObjExpr` indexer should return null for an index that was never added.